When the unit list is rebuilt for the accessory-convert screen, the scroll area can end up with the wrong size after switching between paged and non-paged layouts. The list's collider and scroll area should come out correctly sized each time the screen is set up.

Right now the convert screen calls UsePagingList first and ResetScrollAreaHeight second, then shortens the area with ChangeScrollAreaHeight. A comment in MMUnitList's Reset notes that UsePagingList sets the collider's base size. If the earlier shortening is undone after that, the undo changes the freshly set base size again, so the collider ends up wrong. The fix is ordering. I reset the height before the UsePagingList branch, so paging sets the base size on an unmodified area and then the shortening is applied once. I prefer this to making ResetScrollAreaHeight aware of paging, because the other callers only need the same reorder.

MMUnitList.Reset, MMUnitAccessoryEquip and MMUnitAccessoryView follow the same order, and other callers still need a look. A test should rebuild the screen repeatedly with item counts on both sides of UnitList_UsePagingCount. It should check that the collider size and scroll height stay the same across rebuilds and do not drift or get shortened twice.